In the NFZ contract parsing code, the methods that build the message header and the full contract both use a single-letter local called `c` for the object they fill in. This makes the methods harder to read, since nothing in the name says which kind of object is being assembled, and the two methods reuse the same meaningless name for different types. I'd like the locals in `GetMessage` and `GetContract` to have names that say what they hold. Behaviour must stay exactly the same: same parsing, same exceptions, same returned objects.

`GetMessage` creates an `NfzMessage` and fills its Date, Type, Nfz, Version, InstituteCode, Year and Number from attributes of the root element. `GetContract` creates an `NfzContractFull`, reads the "slowniki" element, and fills Institute, Cells, SettlementUnits, SettlementKinds, SettlementsSets, IndividualProducts, Packages, TreatmentRegimens and ContractsData. In both methods the object being built is held in a local named `c`. That name says nothing about the object, and because both methods use it for different types, a reader moving between them has to keep checking the declaration to know what `c` is.

There is no functional fault here. This is a readability problem. I'm renaming the local to `message` in `GetMessage` and to `contract` in `GetContract`, matching the types `NfzMessage` and `NfzContractFull`. Other names were possible, such as `result` or one built from the full type name. `result` would still hide the type, and the full type names are long, so the short noun reads best. I'm leaving the other locals alone: `xDict` and `xInstitute` already follow a clear prefix convention, and the lambda parameter `nf` in the `ForEach` is outside this narrow change.

I'm deliberately leaving the existing comments and behaviour as they are. The cast of the "rok" attribute to short still narrows in an unchecked context, so a value above 32767 still wraps. A missing "slowniki" or "swiadcz" element still ends in a NullReferenceException on the next member call. Duplicate `NfzCell` keys still make `Add` throw ArgumentException, and each cell value still starts as null. Changing any of these would alter observable behaviour, which this task explicitly excludes. The lambda passed to `ForEach` captures the local, so its reference has to be renamed along with the declaration. Otherwise it would refer to a name that no longer exists and fail to compile.

Both variables are private locals inside private static methods, so nothing outside these methods can depend on the old name. No callers, other files or serialized forms need to change. The only risk is missing a reference, and the compiler catches that. I should check that no other local or parameter in either method is already called `message` or `contract`, which would cause a clash. From the method bodies, neither name is in use.

Since behaviour is unchanged, no new test is strictly needed. Existing parsing tests, if there are any, should pass unchanged. If coverage is thin, the useful test is a round-trip on a representative contract document. It should check that every header field and every contract collection comes back populated with the same values as before the rename. That confirms no assignment was dropped or pointed at the wrong object during the edit.